When the player answers Yes to connect to Google Play more than once, the leaderboard opens several times and the high score is refreshed repeatedly. One Yes should open the leaderboard exactly once, whatever the player answered before.

CreateGPSConnectionListener adds two listeners each time it runs: OnPlayerConnectToGPS on GooglePlayConnection for "player_connected", and OnLeaderBoardLoaded on GooglePlayManager for "leaderboards_loeaded". Neither handler ever unregisters. So after several Yes answers the same method is attached several times, and one connection event fires OnPlayerConnectToGPS once per registration. That opens the difficulty-specific leaderboard over and over. OnLeaderBoardLoaded likewise calls RefreshHighScore multiple times.

I could guard registration with a flag, or remove the old listeners before adding. Instead, I'll have each handler remove itself first thing using the exact same event name and delegate. The event name has to match the odd "leaderboards_loeaded" spelling used at registration, or removal silently does nothing. This also means a later Yes re-registers cleanly after a connect has finished.

One case still needs a look. If the player taps Yes twice before connecting, two copies may still be attached, depending on how removeEventListener handles duplicates. The doc comment needs updating too. A test should answer Yes twice across separate connections and check the leaderboard opens once per connection.